The folder sync service has several small correctness bugs. If a listener subscribes or unsubscribes while handling the sync-completed notification, the notification loop fails with an uncaught exception. An empty folder id passes the missing-folder check, so the sync goes ahead when it should stop with a warning. After a sync, the last-modified info shown still reflects the folder as it was before this sync's uploads. Taking ownership stores the ownership date in UTC, but an already-owned folder shows local time. These should be fixed so that notifications complete, the guard works, and the displayed values are accurate and consistent.

NotifySyncCompleted iterates _listeners directly. If a callback adds or removes a subscription, the enumerator is invalidated and the next step throws. The per-subscriber try only wraps each callback, so that throw escapes the loop. Taking a snapshot with ToList() before iterating lets callbacks mutate the list freely. I probably need a System.Linq using if it isn't already there. In the folder sync path, the guard checks FolderId == null only. An empty string slips through and we would query the server with a blank id, so string.IsNullOrEmpty is the right test. The warning text can stay as it is.

After the transfers we already fetch updatedFolder and feed its Files into ReplaceFilesCollection. But LastModifiedOn and LastModifiedBy are still taken from serverFolder, which was read before the uploads. Our own uploads therefore never show up in those fields. I'll take both from updatedFolder so they match the file list. The job URL updates also read from serverFolder. I'm leaving those alone, since uploads probably don't change those URLs, though that is worth a second look.

In the lock path, OwnedByDate is set to DateTime.UtcNow. LockedByFullName right next to it already uses local time, and the comment says the already-owned path uses local time too. Converting with ToLocalTime makes the two paths agree.

Tests should cover these cases. A listener that unsubscribes during the callback should not throw, and the other listeners should still be notified. An empty FolderId should make the sync return early. After a sync with uploads, LastModifiedOn/By should reflect the refreshed folder. OwnedByDate should have Kind Local after acquiring the lock.